When a drawn line falls into the destroy border during level preview, nothing happens to it. The border only reacts to what the line's own object collides with, and that object has no collider. A line that crosses the border should be recognised as a Line and handled like other pieces.

When the stroke ends, the line object gets colliders from LineTool.TrajectoryCreateCollider, plus a ColliderMessage set to Line and an auto-mass Rigidbody2D. Trigger callbacks give the other side the collider that touched them. The generated colliders probably sit on child objects (tests refer to a "cc2d" child), so a trigger that looks for a ColliderMessage on the collider's own GameObject never finds the Line type. The line's root object carries the message but has no collider of its own.

One fix would be to make the border search up the parent chain. I'd rather give the root object its own EdgeCollider2D, with points made from mLis_Position converted to Vector2. That keeps the border's logic the same for every piece. I still need to check that the points are in local space matching the stroke, and that the extra collider's contribution to auto mass is acceptable. A test should drag a stroke, deliver a border trigger with the root collider, and assert that the line is handled as a Line.